The car code does not build against the engine's standard single-precision math types. Several Vector3 expressions mix in double literals: the angular damping torque, the in-plane hold force, the axle roll rotation and the steering-hand facing directions. Those expressions have no matching float operator or constructor, so compilation stops. The same kind of literal turns up elsewhere in the project. The car's handling, holding and hand placement should stay exactly as they are; only the numbers need to be typed so the project compiles.

The failures come from numeric literals, not from any logic. In the held-car branch, `ApplyTorque(-AngularVelocity * Mass * 0.5)` scales a Vector3 by a double. `HoldForce` builds its hold from `vPlane * 0.5 / dt`. The axle roll is `new Vector3(0.0, 0.0, Mathf.Atan2(...))`. The hand facing vectors add `twistAxis * 0.25`. With Vector3 components in single precision, there is no Vector3-times-double operator and no constructor taking doubles. C# will not narrow a double to a float implicitly, so each of these sites is a compile error rather than a silent promotion. Neighbouring code already writes `0.5f`, `0.1f` and `0.08f`, which shows the file's intended convention.

The fix is to make each literal a float: `0.5f`, `0.25f` and `0.0f`. The other options I can see are to cast the whole expression back to float, or to switch the project to double-precision real_t. Both are heavier. Casting adds noise around what is really a typo-level problem. Changing the precision mode touches every engine type in the project and would hide these mistakes instead of fixing them. The values are all exactly representable in float, so the damping torque, hold force, axle roll and hand orientation come out the same as intended.

Some things still need a look. `(float)Mass` is cast in the `HoldForce` call while `Mass` is used uncast in the torque, so I want to confirm Mass's type. If it is float, the torque expression is fully float once the literal is fixed. The player placement ray has the same pattern (`100.0`), and it probably recurs in other files, so I'll sweep the project rather than fix only this one. The real test is a clean build in single precision. Beyond that, a quick drive and a hold on a slope should behave as before.